The add-device window only really works for simple devices. A display added under a panel arrives without its three channels, so they are missing from the tree, from the saved configuration and from the system devices report. A heat detector is created without its model's default fire temperature. Detectors, sirens and power supplies are not checked to come back as their own device classes after saving and reopening. Adding a catalogue device should give the same result as reading it from a panel: the right class, model defaults, and a group device's channels switched on and kept across reopening.

Today CreateDevice in the add-device view model builds one DeviceSetting with the type, catalogue info, serial and Active, and then makes either a root device or a single child under Parent. Add puts that one device into AddedDevices and hands the list to the manager. The model's TempFireDefault is never copied into the setting, and group types such as a display get no channels. The screen tests only cover a panel and an exit module, so none of this is exercised. Their AddDevice helper reads AddedDevices.Single(), and that only works because exactly one device ever comes back.

Group types are what the helpers already treat as fake devices. DeviceHelper has GetMultiModulesList and AddModuleAndChildren, which the read-from-panel path probably uses, so I am branching on DeviceTypeHelper.IsFakeDevice and reusing them instead of building channels by hand. The display is a special case: its channels are listed under Display2, because that is where GetDeviceType looks. Each channel needs its own address, so I collect the addresses as I go and pass them to GetAddress, which keeps channels from landing on the same slot. Each channel's serial is the parent serial rounded down to a multiple of ten plus the channel type's MinSerialNumber. If the serial does not parse, I fall back to the typed serial. The group goes under Parent, every resulting device goes into ParentPanel.ChildrenDevices, and Add appends the group's Children to AddedDevices so the manager stores them too. Setting TempFire from info.TempFireDefault is a one-line fix for the detector.

Because AddedDevices now holds the group followed by its channels, the test helper has to take First() instead of Single(). The group is added first, so First() still returns the device that was picked. I also want a generic chooser, Of, which takes a catalogue type and an offset and returns that type's node with its first serial plus the offset. That avoids one hand-written helper per type and lets LogicalScreensTests add a real AMZ_1_NC entry through the window instead of building an EntryDevice by hand.

The reopen test should add an IPT detector, a SirenCombo_Fire, a PS12 and a display at offset 10. I use offset 10 so the rounded-down base gives tidy channel serials; the channels should come back as 14900011, 14900012 and 14900013. Before saving, the test checks the detector's TermFire equals the catalogue default and its parent is the panel. After reopening, it looks each device up by serial under that panel. The detector must come back as IPTDevice with the same TermFire, the siren as SirenDevice and the power supply as PowerSupplyDevice. The display must be on, and all its channels must be on with the expected serials in any order.

The system devices report changes as well. With the display added next to the two exits, each channel type should count once. The totals go from 3 to 6, which suggests the display group itself is probably not counted, only its three channels. That is worth confirming against how the report counts fake devices rather than assuming it.

Other code still needs a look. Some callers may expect AddedDevices to hold one item. The AddModuleAndChildren result may already attach children to the parent panel, which would double-add them, and the uniqueness check in the reopened lookup would catch that. The search tests also appear to be moving to a shared default installation.